Syncing product data into a vitrine (showcase) currently updates that product's row in every vitrine that contains it, not just the one being edited. The sync should affect only the vitrine currently selected, so other vitrines keep their own values.

Both sync paths build an UPDATE on vitrine_produto whose WHERE clause filters only by vipr_prod_id. One path takes the id from item["prod_id"] while iterating items, the other takes it from ProdId after reading the product's preco, promocao, descricao and detalhes. Because vitrine_produto evidently links products to vitrines, the same product can appear in several showcases. Filtering on the product id alone overwrites the copy in every one of them. The user, though, is working in a single selected vitrine, selecionado. The fix is to add vipr_vitr_id = selecionado.Id to both WHERE clauses.

The SET clause is filled in later by inserting assignments after "SET " under the vis counter. So the fix has to keep the " WHERE " text intact after SET and only append to its end. Then the later insertions still land in the right place. A test should sync a product that belongs to two vitrines and check that only the selected vitrine's row changes. It should also check that no UPDATE runs when vis stays 0.